The Trump module panels use opaque names like str1 and str2 for the parameters of setTextColor and for the two column strings built when listing a trump's properties. A reader can't tell which string is the title and which is the value, or which text goes to which column. Rename these so the code reads clearly, without changing behaviour.

In this file, setTextColor(str1, str2) just forwards both strings to ColorUtils.SetTextColor. The property display method sorts currentTrumpVo.propertyDic by enum value, then appends each VoUtils.RoleAttrFormat line to str1 while count is below 12 and to str2 after that. It then assigns str1 to txt1.text and str2 to txt2.text. So str1 is the left column and str2 the right, and the wrapper's arguments are probably a title and a value to colour. The names carry none of that. The same pattern is copied into at least two other Trump panels, and I'm renaming there too so all three read alike.

This is a pure rename. I'm choosing title/value for the wrapper and leftColumnText/rightColumnText for the accumulators, rather than adding comments or pulling the column split into a helper, because a helper would change structure in two files for no behavioural gain. The parameter names of a public method do matter if any caller uses named arguments. That still needs a grep, though callers most likely pass them positionally. Behaviour has to stay identical: the 12-line split, the '\n' separators, and the sort order all stay untouched. No new test is needed beyond checking that it compiles and that the two text fields render as before.